The SPAN parsing code has accumulated unused fields and copy-pasted logic, which makes it harder to maintain. Several record classes carry parsed values that nothing reads. The code that records inter-commodity spread legs is duplicated in three places, and the SP6 intra-commodity records pick their key from a different object than the one they fill. I want this tidied so each fact lives in one place, with no change to what the loaded SPAN data looks like.

Today the three parallel lists on `InterCommodSpreadCredit` (exchange code, combined commodity, delta ratio) are filled separately in the REC6 parser, the REC14 parser and the DataRow path in this file. If any one of those paths skips a list, the lists fall out of step silently. I want one method on the credit class that appends all three at once, and every path should call it. A list of leg objects would be cleaner, but it would change the public shape that consumers index into, so I keep the parallel lists. In the SP6 switch, records 31, 32 and 33 update `comb` but take the key from `m_CombinedContractDtlsObj.COMB_COMMOD_CODE`. Reading `comb.CombCommodCode` ties the key to the object actually being updated. It is probably the same value now, but it no longer relies on that other field staying in step.

I also want to drop fields that are parsed but, as far as I can tell, never read: `EXCH_COMPLEX`, the `PROD_TYPE` values, `EXCH_CODE` on the risk-array record, and `CONTRACT_TYPE`. I still need to search the whole project for readers before deleting them. Tests should pin down the order of the legs and the negative sign on "B" legs. They should also check that the lookups keep working. I can fold the lookup test into the sample-load test. The HK-source test could pass plain empty tables for the intra-commodity inputs, but first I need to confirm that the construct method tolerates tables with no columns.